The combo control that picks which frequency-select pin function a device uses still refers to the pin-controlled function values by their short FSel0 and FSel1 names. The PinControlledFunction enumeration probably now spells these out as Frequency_Select_0 and Frequency_Select_1, so this control is out of step with it and likely no longer builds. I want the control to use the enumeration's current member names throughout. Its behaviour must not change: the same selection, error checking, captions and flag clearing as today.

This control lets the user choose between two pin-controlled functions. It reads the device's Pin_Controlled_Functions flags through VXK.WZ, which looks like a "has flag" test. It offers the two frequency-select values as combo items alongside a none choice, and in OnSelectedItemChanged it clears both flags before applying the new choice. Every place that names those two values uses PinControlledFunction.FSel0 and PinControlledFunction.FSel1. That covers the value-changed handler, the error check, Caption_Fixed, OnSelectedItemChanged, Init_Combo and the disabled-state branch that calls Init with no selection.

The need is consistency with the enumeration. I am changing only this file, so I expect the enum already exposes Frequency_Select_0 and Frequency_Select_1. If the short names are gone, every FSel reference here is a compile error. If the enum carries both spellings, the short ones are at best aliases I don't want to rely on. I still need to open the PinControlledFunction definition and confirm which case applies. In particular, if both spellings exist, they must map to the same underlying flag bits, or the rename would quietly change which bit is tested.

The fix is to swap each reference for the new member name and nothing else. The code invites a broader rename, and I am choosing not to do it. Device.Design.Meta still has Is_FSel0_Enabled and Is_FSel1_Enabled. The comment in OnSelectedItemChanged still talks about "both FSel flags". Renaming the Meta properties would reach into another type that I am not touching here. The comment is still accurate as shorthand, so I leave it. I also leave the PFF.ZZ lookups untouched; they supply the captions and device names, and the renamed enum values just pass the same lookups through.

The logic must come through intact, so I want to check the rename covers every path. The error check sets is_error from the matching Meta property and picks a device name from the same lookup, in the same if/else-if order. Caption_Fixed compares item against each value and returns the same lookup results. OnSelectedItemChanged returns early when the current selection already matches a set flag. Otherwise it clears both flags with &= ~ and then applies the selection. The early-return checks and the two clears must name the same two members, or one flag could be left set. Init_Combo chooses the initial selection with an if/else-if, so when both flags happen to be set, the first frequency-select value still wins. Both Init calls must list the items in the same order as before, so the combo shows them the same way.

Beyond this file, I should search the project for any other use of FSel0 or FSel1 on PinControlledFunction. Serialisation, other editors and tests may still use the short names, and they would need the same treatment. String-based persistence deserves attention too. If the enum's names are ever written out as text, say in saved designs, the rename affects loading. I need to check whether values are stored numerically or by name before assuming old files still load.

A test should pin down behaviour, not names. Setting each frequency-select flag on a device should make Init_Combo select the matching item. Choosing the other item should leave exactly one frequency-select flag set, and choosing none should leave both cleared. With a flag set but its Meta enable property false, the error path should report an error. Caption_Fixed should return the same captions for both values as it did before.